Loading an animated GIF through the menu's image-loading entry does not work cleanly. The program treats the load as a failure: it raises a warning dialog and counts a caught exception, although the file is a perfectly good picture. Users who open an animated image should simply see it displayed, still animatable, with no warning and no exception counted. Ordinary still images must keep loading as they do now. This needs a regression test that runs the real menu and file dialog, including under Mono's file dialog, without hanging.

In the load handler, when the branch that copies the loaded file into a fresh `Bitmap` runs, the code builds `BGlobals.BasisBitmap = new Bitmap(Image)` and disposes the original. After that branch, for every loaded file, it sets `BGlobals.BitmapGrafik = Graphics.FromImage(BGlobals.BasisBitmap)`. An animated image probably takes the other path and keeps its frames, so `BasisBitmap` is the indexed image itself. `Graphics.FromImage` refuses indexed pixel formats and throws. The handler's catch then shows a warning and increments `catch_Ausnahmen`. So the failure does not come from reading the file. It comes from attaching a drawing surface to an image that cannot have one.

The smallest correct fix is to move the `Graphics.FromImage` call inside the branch that makes the new `Bitmap`. There the pixel format is drawable and the old graphics link makes sense. I could convert the animated image to a non-indexed bitmap instead, but that would throw away the frames and defeat the point of keeping it animatable. Catching the exception around `FromImage` would only hide it. After the move, `Image_Anzeige` is still set for both paths, so `PanelOnResize` and `PanelOnPaint` keep and draw the image as before. One thing still needs a look: in the animated case `BitmapGrafik` keeps whatever it pointed at before. I should check that nothing draws through it while an animated image is shown.

For the test I build a tiny animated GIF in memory rather than shipping a file. It is a looping 1 × 1 picture with three frames, red, green and blue, each with its own graphic control block. The test writes it into a fresh temporary folder and loads it through `MenuItems[1].MenuItems[3]` with the file dialog answered automatically. It should pin down four things. `Image_Anzeige` must be true, and `ImageAnimator.CanAnimate` must hold for `BasisBitmap`, so I know the frames survived. Exactly one more dialog must appear, the file dialog itself. And `catch_Ausnahmen` must stay at zero.

Running this under Mono brings two problems. First, the file dialog opens in the folder of the last file saved or loaded. A fresh start has none, so Mono falls back to its own last folder, which may already be deleted. I add a small helper that sets the private `DialogFileName` field through reflection to the file the test uses, so the dialog opens in the test's folder. I also give each test its own directory and delete it recursively afterwards, instead of deleting a single file. The existing save-and-reload test gets the same treatment so both tests behave alike.

Second, Mono's file dialog fills its `MWFFileView` list on threads of its own and makes picture thumbnails last. Answering the dialog before that finishes locks it up, and an image file in the folder makes this likely. The watcher in the UI helper should only answer modal forms that are ready. For a form without such a list that is always true. Otherwise I wait until the list is visible and has a thumbnail creator, and until every image entry has its thumbnail. I also require that the creator's `lockobject` can be taken, so its work is done. This reaches into private members, so if they are missing the reflection fails loudly rather than answering early.

Other edge cases: the GIF's frames each carry a 0.1 s delay and a loop extension, so `CanAnimate` sees more than one frame. Still images go through the unchanged copy path and keep getting their `BitmapGrafik`, so the existing save-and-reload test guards that path.